The main-window test digs through the window's toolbars inline to find the connect label. That lookup repeats elsewhere, and it misses items that are nested inside other tool-strip items. The test class also doesn't make sure the shared test environment is set up before the program starts. It should use the same setup and lookup as the other test classes.

At present MainWindowShowsJobListAndConnectLabel looks up "stiConnectDb1" with its own chain: OfType<ToolStrip> over the form's controls, then the top-level Items, then Single by name. ConnectTests has the same chain. Neither looks below the top-level items, so a menu or drop-down child would never be found. I'm giving the shared TestEnv a ToolItem(name) lookup that walks items recursively, and both classes will call it. Putting the walk in one place means any later fix happens once.

The other need is ordering. TestEnv's static constructor points the Oracle root, data, config folders and the SnL service URL at this run's own places. That has to happen before anything opens the main window or touches settings. So each test class gets a constructor that calls the empty TestEnv.Init(), which forces the static setup to run. The existing assertions on Global.MainForm, the job list binding, the connect text and Signal_AppExit should hold unchanged. The test still reads form controls directly rather than through OnUi, and that probably deserves a look now that the window runs on its own thread.